In the gallery data access class, a few method signatures use unhelpful parameter names. GalerileriGetir takes a boolean named just "b", and GoruntulenmeSayisiArttir takes its gallery item id as "p". The gallery listing query also ends with a stray empty statement. Please tidy these so callers and readers can tell what each argument means, without changing any behaviour.

GalerileriGetir(int sayfa, int adet, bool b) builds a paged query over galeriler joined with galeriicerikler. The offset is (sayfa - 1) * adet, and the statement ends with a doubled semicolon. The boolean is not used in the lines of the method I am touching, so the name "tumu" is my reading of what it is meant to signal. Whether anything uses it, or should, still needs a look. GoruntulenmeSayisiArttir(int p) binds p to ?Id and increments goruntulenme in the database. Calling that value "id" matches the parameter it feeds.

This is a pure rename plus removing the empty statement, so the SQL text, the offset arithmetic, and the parameter binding all stay the same. C# callers passing these arguments positionally are unaffected. I should still search the project for named-argument calls such as "b:" or "p:", because those would stop compiling. The non-positive sayfa case already noted in the comment is left as is. No new test is strictly needed. Existing paging and view-count tests should still pass unchanged.